Several hardware adapters each carry their own hand-built copy of the same in-order asynchronous message dispatch: a lock, a task chain, and a swallow-all try/catch. The duplicated plumbing is easy to get subtly wrong and hard to change in one place. The adapters should share one dispatch mechanism that keeps the existing ordering and isolation behaviour.

Right now DispatchMessage in this adapter, and in the others too, reads OnAsynchMessageReceived into a local and returns if it is null. Otherwise it takes _dispatchLock and chains a ContinueWith onto _dispatchTail on TaskScheduler.Default. Each continuation calls the handler inside a try with an empty catch. So messages run one at a time, in arrival order, off the reader thread, and a throwing handler does not break the chain. That pattern is copied almost word for word into every driver. I'd rather pull it into a single shared type, an InOrderDispatcher with a Post(Action) method, than keep patching copies.

Each adapter then keeps one readonly dispatcher field and posts a closure over the handler and its arguments. The null-handler check stays at the call site. The Tasks using goes away in each file. The shared type has to keep what the old code gave: strict FIFO order, no overlap between handlers, and exceptions caught per item so that later messages still run. A test should pin down all three, including a post that comes in while an earlier handler is still running.